In the linearisation routine several local variables have names that hide what they hold, which makes the offset and eccentricity code hard to follow and easy to misread. The chip count read from the active product is called "repitions", the calculated lookup table is "tmpRam", and the name "result2" is used for two unrelated things: a fitted eccentricity error and a solver result. A power-of-two scale factor is called "ptr". Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

This method reads `EncoderManager.Instance.ActiveProduct.NumberOfChips` into a local called `repitions`. It then passes that value to `InterfaceBoard.Instance.ReadSingleMeasurement` and uses it to decide whether raw ADC readings go into `_rawADCData`. The value is a chip count and has nothing to do with repetitions, and the misspelling makes it worse. A reader who sees `ReadSingleMeasurement(repitions)` would probably think it averages several samples. I am renaming it `numberOfChips`, which matches the property it comes from and explains the `> 1` check next to the comment about multi-chip products.

In the new-linearisation branch, `CalculateLUT(i, i)` returns a LUT object. The code copies it into the chip's configuration RAM LUT and into `AllTracksResult[i].SingleTrackConfiguration.LUT`, then reads its `LutSaturatedAtLinearization` flag. Calling it `tmpRam` suggests the RAM itself, when it is the table being written into RAM. `lut` is shorter and accurate.

The `result2` name bothers me most because it is reused. In the nested loop over `_rawADCData` it holds the output of `FitFun`, which the comment describes as the fitted eccentricity in length units. That value is scaled by `POSRES` and `GetLengthPerPeriod(j)` and subtracted from the raw reading. Further down, `result2` is also the `OptimizationResult` returned by `LMSolver().Minimize`, whose `OptimizedParameters` fill `PhaseEcc` and `AmpEcc`. The two are in different scopes, so the compiler accepts them, but a reader can easily confuse them. I am naming the first `eccentricityError` and the second `eccentricityFit`. That keeps a number apart from a solver result while showing that both belong to the eccentricity correction. I am not touching `asAngle`, `x2` or `y2`. They are not wrong enough to justify widening the change.

`ptr` is computed as 2 raised to floor(log2 of the incremental track's period value) plus one. The comment above it already calls it the next power of two above the period value. `nextPowerOfTwo` makes that comment nearly redundant, but I am keeping the comment for its worked example. The name has to be updated in both branches of the amplitude sign check, where it multiplies the amplitude by 4. The half-period phase shift in the negative branch stays exactly as it is.

Each of these variables is local to this method and none is captured by a lambda that outlives it. As far as I can tell, the minimizer lambda only uses `p`, `r` and the surrounding `x2` and `y2`, so no other file should need changes. I still need to check that none of the new names conflicts with a field or another local in an enclosing scope. `lut` in particular could clash with something else in the class, and if it shadowed a field the compiler would not complain, but the code would be harder to read.

No existing test should change outcome, because the logic and arithmetic are identical. If the linearisation path has coverage, the useful checks are that a multi-chip product still fills `_rawADCData` and a single-chip product does not. Given a fixed solver result, the written `PhaseEcc` and `AmpEcc` values should also be the same for both positive and negative amplitudes. For a pure rename, a clean build plus those existing checks should be enough.